Under Mono, the name cell (column 1) and the antenna height cell (column 13) of the grid cannot be typed into normally. The first keystroke ends the edit, so a multi-character name or height cannot be entered in one go. A height that starts with a partial value such as "-" also triggers the invalid-input notice before the user has finished typing. These cells should stay in edit mode while the user types, and the row should update only once the edit is finished, the same way on Mono as on .NET.

Right now `dataGridView1_EditingControlShowing` takes the editing `TextBox` for columns 1 and 13, stores it in `tbHgtName`, and attaches `tbHgtOrNameChanged` to its `TextChanged`. So the handler runs on every keystroke. It rewrites the row, and under Mono that ends an edit still in progress. That is why typing stops after one character. Running per keystroke also makes the height branch treat a partial entry like "-" as unparsable. It shows `strInputInvalid` and writes "0" back, which raises `TextChanged` again. An empty box likewise gets "0" assigned and recurses once.

The fix is to run the handler when the edit ends instead of while it is going on. I will subscribe `tbHgtOrNameChanged` to `dataGridView1.CellEndEdit`. The handler's signature, `(object, EventArgs)`, is compatible with `DataGridViewCellEventHandler`, so its body and the column branching on `CurrentCell.ColumnIndex` can stay as they are. I will keep the remove-then-add pattern, so the grid holds exactly one subscription no matter how often the editing control is shown. The alternative the code suggests is to guard the `TextChanged` handler, for example by ignoring partial text. That would still rewrite the row mid-edit and still break editing under Mono, so I am not taking it.

There are some edge cases to handle. The subscription now sits on the grid rather than on the editor, so `CellEndEdit` fires for every column's edit, not only these two. I need to check that the handler's column checks keep it from acting on other columns, and that `tbHgtName.Text` still holds the entered value when `CellEndEdit` fires. That probably needs a look, since the editing control may already be detached by then. Once the handler stops running per keystroke, the "0" written back for an empty or invalid height should no longer re-enter the handler, so the comments about recursion become wrong. I will rewrite them to say simply that an empty entry counts as 0 and that unparsable text such as "-" resets to 0. I will also update the summaries on the handler and on `dataGridView1_EditingControlShowing`.

A test should pin down a few behaviours under Mono. Typing a multi-character name and a multi-character height keeps the cell in edit mode until the edit is committed. The row is updated once at that point. Committing an empty height yields 0. Committing "-" shows the invalid-input notice exactly once. Editing other columns should not trigger the name or height logic.